Nothing covers spending gems to finish a decor shipment early from its shop cell. A player who buys an item and presses the speed-up button should pay the gem cost, have the shipment end, and see the item in inventory at once. This needs an end-to-end check.

The suite already drives the flower shop through the HUD: it opens the shop, buys decor from a DecorCell, and reads the inventory count label. A shipment that is waiting can be sped up from the cell's Shipping/SpeedUp button, and FlowerShopData exposes the pending shipment through GetDecorShipmentData, with GetSpeedUpCost giving the gem price. Nothing pins that path down, so a regression in the gem deduction, the clearing of the shipment, or the inventory refresh could go unnoticed.

I'm adding a journey test between J30 and J31. It buys a "box" and confirms the count reads "1". It records the gem balance and the shipment's cost before clicking, because the shipment data is gone afterwards. Asserting that the cost is above zero stops the test from passing trivially on a free speed-up. The test then checks that gems drop by exactly the cost, that the shipment lookup returns null, and that the label reads "2", and it calls Settle to finish cleanly.